In the local (non-network) PST deletion path, the destination path for the move and the recycle-bin delete is built with a redundant `.ToString()` on `tPST.FileName()`. The wanted outcome is the same behaviour with that noise gone. This is part of a small cleanup of unnecessary conversions across the project.

When `IsNetworkPath(tPST.Path)` is false, the code moves the PST into `localTemp` with `System.IO.File.Move`. It then sends that moved file to the recycle bin with `FileSystem.DeleteFile` and records `Deleted` and `DeleteTimeStamp`. Both calls build the path as `localTemp + @"\" + tPST.FileName().ToString()`. `FileName()` is used in string concatenation, so it probably already returns a string, and the extra `ToString()` adds nothing. I still need to confirm the return type before I drop the call. The same cleanup is happening elsewhere: `store.DisplayName`, `store.FilePath`, `store.StoreID` and `f.Name` lose needless `ToString()` calls, and a stray double semicolon goes away.

I am only removing the conversion, not reworking the path building with `Path.Combine`, to keep the change minimal and behaviour-neutral. There is one edge case. If `FileName()` returned null, the old code would throw on `.ToString()`, while concatenation would quietly treat null as an empty string, so that is worth checking. A test should confirm that a local PST still ends up moved under `localTemp` and deleted, with `Deleted` set.